In the closet, tapping the CHARACTER or OTHER tab while the item rows are still being created can run past the end of the row list and break. Even when it does not break, the rows created after the tap are not filtered by that tab. A tab chosen during loading should work without error. Once loading ends, the list should show only that tab's rows, with the matching content height.

Today SetContentItemToCharacterItemOnly and SetContentItemToGeneralItem both loop over itemDatas.Count. They index into selections on the assumption that selections[i] lines up with itemDatas[i] and that every row already exists. Rows are instantiated one at a time in the loading loop, so a tab tap in the middle leaves selections shorter than itemDatas and the index overruns. My fix is to bound both loops by selections.Count, so only rows that exist are touched. I keep itemListNumberFilter starting from itemDatas.Count, which means rows not yet created are counted as shown until they exist. That gives a temporarily rough height, but it is corrected afterward. When the loading loop finishes, where isInstantiatingItem is set to true, I re-apply the current filter based on itemList.Tab (megumin or other). The rows created after the tap then get hidden properly and the height is recomputed from the full set. Re-applying once at the end is simpler than filtering each row as it is created, and it reuses the existing functions.

While in that loop I also set localScale with Vector3.one instead of Vector2.one. The Vector2 value converts to a zero z scale. A test should open the closet, click OTHER before loading completes, wait for isInstantiatingItem, and check that only alarm_voice_0 remains and that the content height is 215.